Two small bugs need fixing. Glyph quads are placed wrong vertically when the horizontal and vertical text scales differ, because the vertical offset uses the horizontal scale. Also, the camera adjustment's second direction never fires for the intended input value, so the camera only nudges one way.

In the glyph positioning code, x is offset by vert.x * sx and the bottom edge by vert.height * sy, but the top offset uses vert.y * sx. With uniform scaling this hides, but whenever sx and sy differ each glyph's baseline offset is scaled horizontally, so characters drift up or down, and y3, being computed from y, drifts with them. The fix is to use sy for the y offset, which matches how y3 already uses sy. I only touch that one term. A test should render with sx differing from sy and check that the top and bottom of a glyph both scale by sy.

In the camera block, num == 0 increases cam_vec x and y by 0.01f, and the decrease branch is tested against num == 1. The decrease is meant for num == 2, so I change the comparison to 2. After that, num == 1 falls through both branches and leaves cam_vec alone, which I take to be intended but the caller's values still need a look. A test should pin the three cases: 0 increases, 2 decreases, 1 does nothing.